When drilling down in a ranked report, a group whose value is NULL never matches its own rank. Its rows silently drop out of the drilldown results. A NULL group value should match just like any other value, so the drilldown shows the correct rows.

The code builds the filter for each drilldown level by comparing the ranking column, `rcColName`, with a scalar subquery. That subquery takes the value at the requested rank from the upper-level SQL, which comes from `GetDataLevelSql` with the last entry dropped from `rankingValuesAux`. The comparison is a plain `=`. In SQL, NULL = NULL is not true, so a group whose value is NULL can never match itself and its rows vanish.

I'll rewrite the predicate as `EXISTS (SELECT col INTERSECT (SELECT col FROM ...))`. INTERSECT compares rows as sets, where two NULLs count as equal. That keeps the shape of the string building and avoids a longer `(a = b OR (a IS NULL AND b IS NULL))` form, which would need the subquery written twice. The existing comment says several rows at the same rank make SQL Server raise an error; with INTERSECT that probably no longer errors, so the comment needs updating. I still need to check that the closing parentheses built later in the method balance the new EXISTS wrapper. Tests should cover a NULL group value matching its rank, non-NULL values still matching, and different values not matching.